The personnel info report's column picker misbehaves. Double-clicking a report row moves every available column into the selected list instead of opening that person's details. Moving a selected column up or down highlights the right row, but the next move still acts on the old current row. "Select all" and "default columns" re-lay out the report for every single row they insert, and the up/down moves briefly add a duplicate row, so the report can re-run or show a half-built column order. Each of these actions should apply the final column layout once, and double-clicking a row should open that person.

Today `grid_selected_columns_RowsAdded` is the single place that applies the selected list to `grid_reports`. If `frm_select_person.row_list` has no rows, it also calls `btn_show_report_Click`. It runs on every RowsAdded event of the selected list, and several handlers also call it by hand. `select_all_columns` inserts rows one at a time, so the layout pass, and possibly the report refresh, runs once per row. `btn_default_columns_Click` clears both lists and reinserts, with the same repeated passes, then calls the handler once more at its end. The comment near the form setup says as much: each insert raises RowsAdded on the selected list.

The move-up and move-down handlers work by inserting a copy of the current row and then removing the original. Between those two steps the selected list holds the column twice, and RowsAdded fires right then, so visibility and order are applied from an invalid list. After the move they mark a cell in column 0 with `.Selected = true`. That highlights the row but does not change `CurrentRow`, and both handlers read `CurrentRow.Index` to decide what to move. So a second click works from the stale row. Separately, the designer wires `grid_reports.CellDoubleClick` straight to `select_all_columns`, which is why double-clicking a report row dumps every column into the selected list.

My fix is a form-level boolean, `columns_updating`. The RowsAdded handler returns early while it is set. Select-all, defaults and both move handlers set it before touching the lists, clear it afterwards, and then call `grid_selected_columns_RowsAdded(null, null)` once so the final list is applied a single time. I also considered detaching and reattaching the event handler, but the handler is also called directly from several places, and a flag also covers those direct calls during the batch. Keeping the single apply routine means I don't need a second "apply layout" method. I need to reset the flag on every path. None of these blocks has an early exit, but an exception mid-batch would leave it stuck. The insert and remove calls index with checked bounds, so that is worth keeping in mind. If it becomes a concern, a try/finally is the safe option.

For selection, I set `CurrentCell` to column 1 of the target row instead of toggling `Selected`, so `CurrentRow` really moves and repeated moves chain correctly. The existing index arithmetic stays. The last-row branch uses `Index - 1` and the other branch uses `Index - 2` after removal, because removing the original shifts rows. Move-down keeps using `Index + 1`. After each move I still call `grid_selected_columns_SelectionChanged` so the buttons' enabled state follows. I should check whether setting `CurrentCell` already raises SelectionChanged itself. If it does, the explicit call is only redundant, not harmful.

For the report grid, I add a `grid_reports_CellDoubleClick` handler and point the designer wiring at it. It ignores header clicks, where `RowIndex` is negative, and only acts when `btn_person_info` is visible, so it never opens details in a mode where the button is hidden. It then reuses `btn_person_info_Click`, which reads `grid_reports.CurrentRow`. The comment in the load path describing per-insert RowsAdded passes also needs updating, since defaults now apply once at the end. The follow-up pass after the table has rows is left as is.

A test should confirm the following. Select-all and defaults trigger exactly one layout pass, and at most one report refresh when `row_list` is empty. No layout pass sees a duplicated column during a move. Pressing move-up or move-down twice in a row moves the same column two places. Double-clicking a data row opens person info only when the button is visible, and header double-clicks do nothing.